The wrapper is written against the old MQTTnet client API, which has the namespaces MQTTnet.Client.Connecting, Disconnecting and Options, the MqttFactory type, the Use…Handler extension methods and MqttClientAuthenticateResult. Because of this, the project no longer builds once the MQTTnet package is moved to its current major version. The client side of the wrapper should compile and behave the same on the new library. That means it still connects, still tracks IsConnected, still publishes with exactly-once delivery and still dispatches received messages to the registered actions by topic. It matters because the broker side is being moved to the same version at the same time, and both halves have to build together.

Right now the client builds an MqttFactory and creates the client from it. It hooks connect, disconnect and message-received callbacks through UseConnectedHandler, UseDisconnectedHandler and UseApplicationMessageReceivedHandler. It decodes the payload with Encoding.UTF8.GetString on ApplicationMessage.Payload, and it stores the blocking ConnectAsync result as an MqttClientAuthenticateResult. Publishing uses the WithExactlyOnceQoS shortcut on the message builder. In the newer MQTTnet all of these have gone: the sub-namespaces were folded together, the factory was split, handlers became async events, the payload is no longer a plain byte array, and the connect result type was renamed. The extra using directives fail to resolve, and System.Runtime.Serialization is probably unused.

I'll make the smallest mapping to the new API rather than restructure the code. MqttClientFactory stands in for MqttFactory. ConnectedAsync, DisconnectedAsync and ApplicationMessageReceivedAsync get async lambdas with the same bodies. ConvertPayloadToString replaces the manual UTF-8 decode. MqttClientConnectResult replaces the old result type. WithQualityOfServiceLevel(MqttQualityOfServiceLevel.ExactlyOnce) replaces the removed shortcut. The lambdas are marked async but don't await anything. That produces a compiler warning, but it is the shortest route and the behaviour doesn't change. The .Result on ConnectAsync and the five-second Thread.Sleep stay as they are. Making Start fully async would be a larger change than the upgrade needs.

There is one edge case. The old code passed a possibly null payload into GetString. Now, when ApplicationMessage is null, the null-conditional ConvertPayloadToString just yields null for InvokeActions. The broker class needs matching edits for the new server types and property names (ProcessSubscription, ProcessPublish, UserName), and that work goes alongside this. A test should check three things against a local broker. First, connecting flips IsConnected to true and disconnecting flips it back. Second, a published UTF-8 string reaches the subscribed action with its text unchanged. Third, published messages carry the ExactlyOnce QoS level.